The zone code in the drawing layer is hard to read because of its names. The index-wrapping helper is a one-letter method, `r`, with a parameter `j`. The point passed to the zone lookup is called `iv`. The running angle bound in the zone loop is `tempArc`, and a local exists only to be passed on once. Anyone reading the zone updates has to work out what each name means. I want these renamed to descriptive names and the needless temporary inlined, with behaviour left exactly as it is. This is part of a wider naming cleanup across the drawing code.

The class keeps an array of zones, one distance per sector around a centre point. The doc comment says indices run 0..7, and a comment in the zone lookup says each zone covers 45 degrees. Two update paths write into it. One takes a side and lowers four consecutive zones, which is half the circle. The other takes a line projection and lowers five zones centred on the projection's direction in this object and in the `first` and `second` objects, with the ends offset by four. Both paths wrap the index through a private method called `r`, defined as `(j + zones.Length) % zones.Length`. `GetZoneIndexWithPoint(RelativePoint iv)` turns a point into an angle measured clockwise from the right on screen axes. It then walks `tempArc` up in steps of `arc` until the angle falls below it.

Nothing here is broken. The trouble is that `r`, `j`, `iv` and `tempArc` say nothing about what they hold. A reader of `zones[r(zoneIndex - 2 + j)]` has to scroll down to the helper to learn it wraps an index, and the loop variable `j` in the callers is a different `j` from the helper's parameter. I will rename `r` to `WrapZoneIndex` with parameter `index`, and rename `iv` to `point`. I will rename `tempArc` to `zoneEndAngle`, because it is the upper angle bound of zone `i` at each test. The comment that says the index "wraps through r" has to follow the new name, or it points at nothing. I will also drop the `moveValue` local and build `new RelativeValue(moveDistance)` inline in the `MovePointInDirection` call. It is used once, so the inline form reads just as clearly.

I am choosing renames over reworking the maths. The helper's own doc comment admits that inputs below -8 are not handled, because adding one `zones.Length` before the modulo only covers one wrap. A double-modulo form would fix that. But callers only pass offsets of -2 to +6 around a valid index, and this pass is about names, not behaviour. So I keep the expression identical and keep the doc comment's caveat. Likewise, the `Math.Atan` of a ratio divides by zero when the point has the same X as the centre. I do not touch that quadrant folding either; only the identifier inside it changes.

The edge cases stay the same by construction: a sum of -2 still wraps to 6, and 9 still wraps to 1. The loop still falls through to 0 if no bound exceeds the angle. The early return of `center.Point` and the `Math.Min` clamp on move distance are unchanged. `WrapZoneIndex` is private, so no outside caller can break. `GetZoneIndexWithPoint` is private too, and the rename of its parameter affects only its body.

The same cleanup runs through the sibling drawing files, so the naming should stay consistent with them. The segment code gets `distanceFromFirst`, `distanceFromSecond` and `lineVectorSquaredLength`, and drops a redundant `RelativeValue` wrap where `DistanceFrom` already returns one. The polygon split renames its list and index variables, and the path shortening uses `previousVertex`. I should still check that nothing else in the project refers to `r` by reflection or in comments, though probably nothing does.

Since behaviour must not move, any tests should pin it. For wrapping, -2 should map to 6 and 9 to 1. For zone lookup, a point straight right of the centre should give zone 0, and angles just under and just over a 45-degree boundary should land in adjacent zones. A point at 100 degrees should give zone 2, as the comment states. The four-zone and five-zone updates should lower exactly the same indices as before, including across the 7-to-0 wrap.